Saved preferences lose their values when they are loaded under Mono. The preferences file is read back as an array of key/value entries, but each entry comes back with the right key and a null value, so user settings are effectively forgotten on load. Loading should restore every entry's value as it was saved, on Mono as well as on .NET.

Today the loader opens the preferences file, deserializes it with a plain SoapFormatter, and casts the result to DictionaryEntry[]. The cast succeeds and the keys are there, but the values are null. I think the cause is ordering. The SOAP stream writes each entry's value after the array that holds the entry, and DictionaryEntry is a struct. Mono's formatter copies the struct into the array before the later reference is fixed up, so the value is never filled in.

I want to avoid changing the file format or the writing side, because existing preferences files have to keep loading. Instead I'll give the formatter a surrogate selector with an ISerializationSurrogate for DictionaryEntry. Its SetObjectData builds a new DictionaryEntry from the "_key" and "_value" fields and returns it, so the formatter takes the rebuilt struct rather than the stale copy. GetObjectData writes those same two field names, so serializing through the surrogate matches what the runtime normally emits. I'll keep the selector in a static field, set up once with StreamingContextStates.All, and use the same context when I construct the formatter.

Whether the save path should use the selector too still needs a look. It should not matter, since the field names match. A test should save a few entries with non-null values of different types, reload them, and check that every key and value comes back, especially when running under Mono.